On the event fight result screen, the "earn gem" panel and its watch-video button sometimes stay hidden, or still reflect a video the player already watched, when the screen opens again. Each time it opens, it should start fresh so players can earn the video reward after every fight.

When the result screen opens, the setup code resets per-visit state such as m_iFightWinGoldReward, the displayed gold counter and m_bIsTransitionComplete. It then shows fight info and loads the robot. In the branch that clears the reward text, it only blanks the "reward" SpriteText under m_earnGem. It never makes m_earnGem or m_watchVideoBtn visible, and m_isWatchVideoClicked is never reset on open. If an earlier visit hid these objects or set the clicked flag after a video, probably in the click or reward handler, that state carries over into the next fight result.

I'll reset m_isWatchVideoClicked next to the other per-visit flags. In that else branch, I'll activate m_earnGem and the watch-video button's gameObject before clearing the reward text. Restoring visibility at open time is simpler than undoing it everywhere it gets hidden. I still need to check the other branch of that condition, because it may hide these objects on purpose. A test should open the screen, watch a video, close, open again, and confirm the button is visible and clickable.